Today the proposal's total is only recalculated when UpdateValorProposta is called by hand. If a user edits only a line on the proposal form (its price, or its discount) and saves, the lines are not repriced, the proposal's Valor and Margem go stale, and a line discount beyond the user's autonomy is not caught. Saving the form should always price the lines and total the proposal, and it should refuse a discount beyond autonomy. Also, a line added from an item's list should take its product's catalogue data (price, accreditation, and so on) as soon as the product is picked on the line's form.

In this test file, J43 calls p.UpdateValorProposta() directly to get the total, which hides the fact that a normal form save does not do it. On the controller side, the form save probably only commits what the object space sees as dirty, so a change confined to an ItemOBJ never runs the Proposta's OnSaving. I plan two fixes. Proposta.OnSaving will walk Itens and OBJs, call RecalcularValorSubItem on each line, then call UpdateValorProposta, so the autonomy check happens inside the save. The proposal controller will call CurrentObj.Save() when the view is a DetailView, so OnSaving runs even when only lines changed. I prefer this to recalculating on property change, because the save is the one place every path goes through, and the autonomy exception there stops the commit.

For the line data, I will add a detail-view controller on ItemOBJ. It listens to ObjectChanged for CodOBJComercial on the current object and calls CopiaDadosOBJComercial. That way a line created from the OBJs nested list fills in its data just as lines built in code presumably do. I skip null values so that clearing the product leaves the data as it is.

For the tests, J43 will get w from NovaProposta and save through Salvar(w) instead of calling UpdateValorProposta, then check 2200 and 45 and the persisted value. I will then set the header discount to 5 and set AplicarDesconto with a 20 discount on one line. The save must fail with "Autonomia de desconto máximo excedido", and the stored line discount must still be 0. In the item test, I open the item's detail view, run NewObjectAction for ItemOBJAnalise on the OBJs list, and pick the product on the new form. The line should then have CodItemProposta set to the item, PrecoFixo 150 and Acreditado true. Other tests, for versions and copies, will assert line values and totals after a save.